Two passenger edge cases misbehave. A passenger with no walk points who is told to walk forward cannot be skipped back to standing still. After the seat layout is rebuilt and the last seats are forbidden, asking for eight seats should still return eight.

The existing passenger tests cover seating people and the close-door button. They never cover a DancePeople with an empty walkPoints array. My suspicion is that WalkToForward or SkipWalk indexes into walkPoints without a bounds check. The passenger then either faults or stays stuck in a walking state instead of returning to WalkingState.None. A guard for the empty case is simpler than making every caller supply walk points. The test should spawn a Passenger1, clear its points, start the forward walk, wait half a second, skip, and check that the state is None.

For the seats, the current test stops after checking usedSeatPositions. I want to rebuild the layout with GetSeatPositionArray and then call ForbiddenLastSeats(0.75f). After that, GetSeatPositionList(true, 8) should still yield eight positions. Probably forbidden or used bookkeeping is going stale across the rebuild and shrinking the pool. I still need to check how those lists interact and reset.